This OLE DB backend falls behind the SqlClient one. Its insert clause always comes back empty, so callers cannot build INSERT statements through it. It also has only an asynchronous way to open and test a connection. Execute, select and the array helpers have no asynchronous forms either. The connection takes its provider from the node settings when it should always use OLE DB. The backend should build real insert statements, always connect through OLE DB, and offer the same synchronous initialisation and asynchronous query methods as the SqlClient backend, so callers can treat both alike.

Today ClauseInsert returns an empty string, so any caller asking this backend for an insert statement gets nothing to run. The shared syntax helper now has a ClauseInsert overload that takes a name, a SectorField and a set of IKeyValue items. It formats each set against the field definitions and joins the statements with ";\n". So the fix is to hand the call straight to ndSqlSyntax, the same way the SqlClient backend does. After Close, ndSqlSyntax is null, so calling ClauseInsert then will throw; that matches how the other syntax-backed calls behave after Close. Passing an empty key/value array probably gives back an empty string.

The async initialiser builds EdgeSqlConnection from parNodeSql.atProvider. This class is the OLE DB backend, though, so the factory should be fixed to OleDbFactory.Instance rather than left to whatever the node says. That mirrors the SqlClient backend pinning SqlClientFactory.Instance. The synchronous Init copies the async one. It creates the connection, calls Test instead of TestAsync, and reports any exception through GearModelCore.ShowException under the name "Init". It then returns false, so a bad connection string fails quietly rather than throwing.

For the async surface, ExecuteSelectAsync can pass straight through to ndSqlConn.ExecuteSelectAsync, since the connection already offers it. ExecuteAsync (both overloads), ArrayTableAsync and ArrayExecuteAsync only have synchronous bodies here, so I wrap those in Task.Run. The SqlClient backend also gains SelectCommandAsync and DbSchemaAsync. I am not adding those here, and whether this class needs them should be checked against the interface it implements. Tests should pin down three things. ClauseInsert with two key/value sets should give two statements separated by ";\n". Init should return false, not throw, on an unusable connection string. Each async wrapper should return the same result as its synchronous counterpart.